In the bot tutorial on mobile, an Apple game controller that connects after the tutorial has started makes the game fail. The button-glow drawing and the steps that shift the glow to the next button act on a glow image that was never created, because no controller was connected when the tutorial was set up. Whether a controller is connected now should not matter. Only a glow image that actually exists should be drawn or moved. Without one, the tutorial should take its normal non-controller path.

Right now Init creates outerGlow only when a mobile OS has an Apple controller connected at that moment. Otherwise outerGlow stays null. The GUI method and two later tutorial steps check the live state instead: they test Version.IsMobileOs together with GameControllerApple.IsConnected, or just IsConnected. They then call UpdateButtonGlowGUI or MoveGUITextureRealativeItself on outerGlow. If a controller is plugged in mid-tutorial, those checks pass while outerGlow is null, which probably ends in a null reference. The reverse can also happen: the controller disconnects and the steps take the else branch even though the glow exists. I don't know yet whether that branch cleans up the old glow.

Re-reading the connection state can't fix this, because it changes over time. The fact that matters is whether Init built the glow, so I'll test outerGlow != null everywhere. The calibrate tutorial has the same mismatch: it gates its destroy on JoystickGameController.IsHasKnowPads, but a desktop with a pad also gets the images. That check should become the same null test. Other tutorials probably need a look as well. A test should connect the controller after Init and confirm nothing throws and the non-glow path runs. It should also disconnect a controller that was present at Init and confirm the glow is still drawn and moved.